When the server answers with an error, the exception that is thrown keeps only the status code and the body text. Callers that need more of the answer, such as its headers, cannot get at it. The error should carry the whole answer, still readable, so callers can inspect it.

Today HttpException takes an HttpStatusCode and a body string. The caller in the REST code wraps the error response in a using block and reads its body with ReadString, so the response is disposed and then dropped. Anything beyond the code and body, the headers in particular, is lost to whoever catches the exception. I want the constructor to take the HttpWebResponse itself and expose it as a Response property. Code is then read from response.StatusCode, and Body keeps its fallback to "" when null. The message format stays the same.

The catch site has to change as well. It should stop disposing the whole response and close only the body stream, through a StreamReader with UTF-8, so status and headers stay readable after the body is read. Any other code that builds HttpException from a status code probably needs a look too. A test should check that a 404 from a local server throws HttpException with Code NotFound and the expected Body.